Two problems show up in the ozone retrieval. First, range-averaged output stops at rMax. C62 takes its reference at the channel's usable range, which lies above rMax, so with range averaging on it loses the heights it needs. The averaged grid should keep going in whole interval-wide bins up to the end of the data. Second, EEMD filtering of a far range whose signal has little noise on a slow decay does not finish. It should complete, leave the signal unchanged below the split, and stay close to it beyond. Both behaviours need tests.

RangeAvgHelper.GetData currently sizes its grid from Math.Min(rMax, data.Length * resolution) minus rMin. As a result it only makes interval-wide bins that fit below rMax. C62 needs its reference point at the channel's usable range, which sits above rMax, so the averaged products are cut short exactly where that reference lies. The fix is to drop rMax from the count and run the grid to the data's end, still making only whole bins. The ozone step probably keeps itself to RMin..RMax already, but I still need to check that. I'm keeping the rMax parameter so callers don't change.

In the existing helper test, 100 native bins at Res give 750 m of data. The test should still see the first three averages 41.5, 45.5, 49.5 at 318.75, 348.75 and 378.75 m. It should also see 15 bins in total, the last at 738.75 m averaging bins 96..99 to 97.5. In the full Run with range averaging, the last resolution should be 14988.75, which is the (14970, 15000] bin.

The EEMD problem comes from Extrema. It always puts a point at 0 but never adds the last sample. A sifted far range with little noise on a slow decay can run out of interior maxima or minima. That leaves a single point for CubicSpline.InterpolateNaturalSorted, which needs at least two strictly ascending abscissae. Another option would be to special-case the spline or stop sifting early. The simpler route is to always append the last sample to both the maxima and minima lists and bump the counters. The end correction then acts on an actual endpoint, not on the last interior maximum, so the comments there must change too.

The test should run C2_eemd on a 316 profile with noise 0.1 over 12000..14000 m. It should check that the split from rMax falls strictly between 20 and 1900, that the prefix matches the input exactly, and that every later sample is within 0.1 of the signal.